The alerts and notifications that social and server messages post are never set up, updated or drawn, so players never see them. They should appear on screen over the game, in the player's selected language and font, wherever the other overlay messages already show.

In the draw path, the overlays come after the main scene: the screen fade, the please-wait message and the purchase delay message, all through AssetContainer.pointspritebatchtoplayer. The TRC_Helper alert system needs three hooks. It needs initialisation once the local player exists, with WhitePixelRect, PlayerStats.SelectedLanguage and springFont set on load. It needs a per-frame update inside the existing localplayer null check, passing the player's s_player. Finally, it needs a draw call. Only the draw call belongs in this file.

I place DrawTRC_Main after the purchase message and before the debug text. That way the alerts sit above the game and fade but stay under the debug lines drawn from y 650 to 750. Drawing it with the same point sprite batch and SpriteSheet as the other overlays, and with springFont, keeps it consistent with them. A test should boot the game and tap through to the world map, checking that the added calls don't break that path.